The test host module carries file-level imports for System.Reflection and System.Threading, and a sibling file imports Regular Expressions without needing it. These imports clutter the files and can trigger unused-import warnings. The files should import only the namespaces they actually rely on.

Right now TestHost.Run lazily spins up a host Control on a dedicated STA thread. It creates that thread with ManualResetEvent and Thread and calls ApartmentState.STA, and all of these resolve through the top-level Imports System.Threading. Nothing in the module appears to use System.Reflection, so that import is dead weight. System.Threading is only needed for those three type names, so I'd rather qualify them in place as Threading.ManualResetEvent, Threading.Thread and Threading.ApartmentState.STA and drop the import. That also leaves the WinForms Timer, which is already written fully qualified, unambiguous next to a threading namespace.

The ezMailer and System.Data.SQLite imports stay. The neighboring TextControl file loses its unused RegularExpressions import in the same cleanup. Before dropping Reflection I should confirm nothing else in the module uses it. No behavioral test is needed. A build with the unused-import warnings enabled, plus the existing tests running through TestHost.Run, should confirm nothing changed.